When a media is saved on its programming screen, the till keeps paying with the old cached media list: a new or changed media does not take effect for payments until the table cache is cleared or the till restarts. Rows saved on a programming screen should be served exactly as saved from then on, so the next sale can pay with them at once.

Today cTableCache reads a table's rows on first use and only reads them again after Clear (a table's RemoveCacheRec). A screen like frmMedias writes through cRecordset, either by Update or by DeleteALL. Neither of those tells any cache that the table changed. So after the first payment has filled the media cache, media 3 saved on its screen is still missing. The clean hook is cRecordset itself, since a screen's writes go through Update or DeleteALL. I'll keep a shared, case-insensitive count of writes per table, behind a SyncLock. Update bumps it after its SyncLock block, just before clearing m_colPending. DeleteALL bumps it for WriteTable whether or not the Execute succeeded, which at worst costs a needless reload. The cache stores the table name and the count it saw at Load, and its Items property reloads when the count has moved. This beats making every screen call RemoveCacheRec, which is easy to forget.

Edge cases: before the first Load the cache has no table name, but then colRecs is Nothing anyway. A write between Load's reading of the count and its read of the rows probably just causes an extra reload later. The test should cache the medias first, save media 3 as a Cheque on frmMedias, ring a Coffee, pay with MEDIALOOK offset 3, check the journal, and then delete the media again.